The report files under Client.UI.Berichte, including the B1023_01_ProjektleistungenGruppiertNachDatum report, carry many using directives for namespaces they no longer draw on. This produces compiler and IDE noise, makes real dependencies hard to see, and couples the reporting layer to modules it does not need. Only the imports each file actually uses should remain, and behaviour must not change.

The file that defines ThisReport imports several namespaces it probably no longer references: ApplicationServices, Client.UI.Berichterstellungs_Controls, Common.Extensions, Cytanex4.Common.GUI and Cytanex4.Common.GUI.Extensions. I plan to drop them and keep the directives that still cover types in use. These include the GrapeCity export and SectionReportModel namespaces, Daten, Properties, Server and the ThisReport alias. The other report files get the same treatment. In one of them, Common.Konstanten is probably a static class and not a namespace, so that import becomes a "using static" directive.

The catch is that extension namespaces such as Common.Extensions or Cytanex4.Common.GUI.Extensions supply extension methods. The code calls these methods on the instance, so a search for the type name can miss the call. The IDE's unused-using analysis catches this, but I still need to do a full build of the solution, since a using directive covers only its own file, so designer files and partial classes must each be checked separately. No runtime behaviour changes. The test is simple: everything compiles with no new errors, and the affected reports still render and export the same way.